The class that holds an edge's routed path through partition cells is named `YWxq`, a name that tells readers nothing. It is used all over the router: in path merging, in segment comparers, in channel and bend reassignment, and in the octilinear code. Give it a descriptive name so the routing code can be read and maintained without having to trace what this type is. Behavior must not change.

`YWxq` is a sealed class that holds a routed edge, an array of `EdgeCellInfo`, and a map from `CellEntrance` to `EdgeCellInfo`. It has constructors from segments plus distances, from an edge alone, and from a `PathSearchResult`. In this file, `EdgeInfo.CreateAccessInfo` builds one from orthogonalized segments and weights, and the merge code passes its `wW8D` into `SetSearchResult` or hands it to `QWtu`. What the type does is describe an edge's route at the level of cells, so I'm naming it `EdgeCellRoute`. I considered reusing the `RoutedEdgePath` alias name that the octilinear code already uses, but `EdgeCellRoute` says that the path is expressed in cells, which is what separates it from a plain point path.

This is a rename only: same members, same visibility, no change in logic. Every reference has to move with it. That includes the class declaration and its constructors, the alias target in the octilinear `using`, the `AdjustToShape` parameter, the static `HWxz` call, the `List<YWxq>` generics, and every local that takes the result of `WWtA`. The other obscure member names (`WWtA`, `aW87`, `wW8D`) stay as they are for now. A successful build is the main check. The existing routing tests should give the same output, and probably nothing refers to the type by name through reflection or in strings, though that needs a quick search.